The feed manager for the square, friend and nearby lists is hard to read. The field called `curPageNum` holds a page size, not a page number. Each feed picks its type with a bare "2", "3" or "4" that only a nearby comment explains. Locals like `ttd` and `th` say nothing about what they hold. The names should say what each value means, and the feed type should come from the project's named feed types instead of literals. Behaviour must not change: the server has to receive exactly the same parameters as today.

Right now each of the three fetch methods clears `dic` and fills it with the current page from its own page tracker. It also adds `page_num` from `curPageNum`, which is 20 by default, plus the user id, `toID` "0" and a `dynamic_type` literal. Only the comment above the square request ties 2 to square, 3 to friend and 4 to nearby. Each reply handler parses `result` into a `DiscoverInfos` local named `ttd`. It then copies `last_page` and `total` into the page tracker, files `data` under `current_page` and fires the matching event. The item pool helper names the reused child `th`.

None of this is broken. It is just misleading. `curPageNum` reads like "current page number", but the summary and the comment both say it is the page size sent with every request. The current page actually lives in `squarePage.curPage` and its siblings. That naming trap makes it easy to wire the wrong value into `page` or `page_num`. So I will rename the field to `pageSize` and keep its value of 20.

For the feed type, I would rather pull the value from a named type than add three private constants here. The discovery code elsewhere is the natural owner of what a feed kind is, so I will cast `DiscoverMa.DynamicType.Square`, `.Friend` and `.Nearly` to int and stringify them. Before I rely on this, I still need to check that this enum really exists in `DiscoverMa` with those members. I also need to confirm its underlying values are 2, 3 and 4 in that order. If they are not, the server would quietly get a different feed. The spelling `Nearly` for the nearby feed is unclear, but I will use the member as it is named rather than rename it as part of this cleanup. The int-to-string conversion of a small positive number gives the same digits as the old literal, so the request text is unchanged.

The other renames are mechanical. `ttd` becomes `page`, which is what a `DiscoverInfos` reply is: one page with its bounds and items. `th` becomes `child`, since it is a child of `tfContent` being reused before a new one is instantiated. The logic around them stays as it is. The handlers still store by `page.current_page`, so two requests in flight still land under their own pages. The comment about `JsonUtility` only filling public fields that match `DiscoverInfos` still applies, because the parsing call is the same. The pool helper still reactivates an inactive child, calls `Init` on its `UICMommentItem` and returns it.

The same cleanup is going through other managers and views, such as folding a throwaway local into an assignment and renaming `codeCor` and `UIMap`. This file should match that style. Within this file nothing else reads `curPageNum`, but I should search the project in case anything outside it refers to the field, although it is private.

A test, or a check by hand, should confirm that each of the three requests still sends `page_num` "20" and `dynamic_type` "2", "3" and "4" respectively, with `page`, `user_id` and `toID` as before. It should also confirm that a reply for a given page still fills the right dictionary under that page and fires the right event.